The licensing enum no longer calls that key type `Trial`, so the error page and the other forum pages that still compare against `LicenseKeyType.Trial` fail to build. They should compile again, and trial-licensed sites should still get the "Trial Version (N Days Left)" title suffix.

The error page builds its title as "Error - {site name}". When `Settings.Current.License.KeyType` equals `RalbeTo.Licensing.LicenseKeyType.Trial`, it appends the "-- RalbeTo Forums Trial Version ({DaysLeft} Days Left)" suffix. That member is now `Demo`, so the comparison no longer resolves. The same pattern appears on many pages, so I am updating each one. I am not adding an alias back on the enum, because that would leave two names for one state. The title text stays as it is: the page is worded for users, and only the identifier changes. That means the comment about trial licences stays accurate.

While here, I am dropping `using RalbeTo.Forums.Layouts`. It is probably unused, since `GetLayout` and `GetLayoutProvider` come through the base class, but the build needs to confirm that. A test should check that the error title still carries the days-left suffix for this key type and is plain for other key types.